When a search turns up only one site, choosing "50% mais relevante" or "20% mais relevante" as the strictness drops that site. The statistics list then comes out empty, and so does the analysed Word report. The strictness filter should always keep half (or a fifth) of the sites, rounded up, so a lone result is listed, reported and marked.

Today the strictness filter in frm_processa removes rows from the end of frm_estatisticas.es, counting down from qt_total - 1 to qt_total / 2 (or qt_total / 5). That bound is a Double, and the Integer loop converts it, probably by VB's round-half-to-even rule. With one row, 0.5 and 0.2 both become 0, so index 0 is removed and nothing survives. Odd counts are also uneven: 5 rows probably give a bound of 2 and keep 2, not 3. I'll make the bound Math.Ceiling of the quotient for both the 50% and the 20% branches. Then exactly half or a fifth remains, rounded up. With one row the loop runs from 0 to 1 with Step -1, so it never executes, and 10 rows still keep 5 and 2. Clamping to a minimum of one row would fix only the single-site case and leave odd counts inconsistent. I'll also update the comments.

The test feeds one document that yields one site and searches with the 50% setting. It checks that the statistics column holds just that site, that the report has a single main entry, and that the text carries the " {site} " mark. It then switches to 20% and clicks cmd_povoa, which probably re-runs the filter, and checks that the site is still listed.